The Soda scripts name their private constants in PascalCase, the same as properties and fields. Examples are the conveyor's move time, the camera move times and the bottle layer count. Bring these constants in line with an upper-snake-case convention so that constants stand out from other members and the codebase reads consistently.

In this conveyor class the private const MoveTime holds 1.2 seconds. It is used in one place, the DOMove call that slides the bottle row by the offset to MiddlePosition. Elsewhere the camera controller has MoveTime and ShortMoveTime, the bottle class has LayerCount, and the cap-and-label stage has CameraMoveTime. All of them read like ordinary members. The fix is a pure rename to MOVE_TIME and its equivalents. Values and behaviour stay the same: the row still tweens linearly over 1.2 seconds and still starts the callback coroutine on completion.

I do the rename per file and not through a shared constants class, because each value is private and means something local. MoveTime in this class is 1.2 and in the camera class it is 1, so merging them would be wrong. Each reference has to be updated along with its declaration, or the build breaks. Because the constants are private, no outside callers should be affected. No new test is needed. A successful compile and unchanged timing in play are enough.